The main window's code-behind mixes the AI activity log's event handlers, the clear button and the scroll tracking, in with unrelated command-center code, while the log's state now lives with the rest of the AI log plumbing elsewhere in the window class. The log handling should sit in one place so it is easier to maintain. Behaviour must not change: clearing still empties the log and resets the filter to "전체", and auto-scroll still pauses and resumes as before.

Today this part of MainWindow holds two AI log handlers. ClearAiActivityLog_Click takes _aiLogLock, clears _aiLogEntries, gives AiActivityLogBox a fresh document from CreateAiLogDocument and calls SetAiLogFilter("전체"). AiActivityScroll_ScrollChanged returns early when ExtentHeight is zero or less. Otherwise it turns _aiLogAutoScroll on when the distance to the bottom is at most 12 px or when ExtentHeightChange is positive. The fields these use (_aiLogLock, _aiLogEntries as a ConcurrentQueue, _aiLogAutoScroll) are now declared in a separate partial of MainWindow with the other AI log state, so the handlers belong there too.

Because both files are partials of the same class, I can move the methods without touching the XAML event wiring, provided the names and signatures stay exactly the same. I have to delete them here. Leaving a copy behind would define the same member twice and break the build. The moved versions need the same lock scope, the same zero-extent guard and the same 12 px threshold, so nothing changes in behaviour. SetAiLogAutoScroll and the command-lamp code stay where they are. I still need to check that every caller and XAML reference resolves after the move. A test should pin down three things: clearing empties the log and resets the filter to "전체", scrolling more than 12 px above the bottom pauses auto-scroll, and new content or returning near the bottom turns it back on.